Several shared enumerations used across gain adjustment have had members renamed: compression modes, gain handle options, update features, power band configurations, curve types, input levels and satisfy curve sets. The per-side gain grid view model still refers to the old member names, so it no longer builds against the updated definitions. Other gain adjustment view models are being brought in line at the same time. The grid should compile again and behave exactly as before: same default compression mode, same update routing, same handle filtering, same read-only rules and same gain-writing order when satisfy is active.

The grid side view model leans on these enums everywhere. It defaults the compression mode to the normal member when the device has no modes. It uses the "no handle" gain option as a sentinel when it builds the Min, Mid and Max handles and when it picks the selected handle. It schedules updates with the curves flag from IsInOutputMode, OnSatisfyEnabledChanged and OnCurrentProgramFeatureChanged, and routes them through HasFlag checks for handles, compression mode, curves, MPO and response. It tells gain cells apart by the response curve type, and it writes gains to a current-start satisfy set and a fitting set. Every one of these references points at a member that no longer exists under its old name.

My approach is a one-to-one rename with no change in behaviour. CurveCompressionMode.Normal becomes WDRC and Quiet becomes Linear. GainHandleOptions.None becomes Undefined. UpdateFeatures.Handles, Curves, MPO and Response become GainHandles, AllCurves, MpoCurve and ResponseCurves. PowerBands.PowerBand_W becomes ThreePowerBands_507090, and CurveType.Response becomes DisplayResponses. InputLevel.Undefined becomes None. SatisfyCurves.CurrentStart and Fitting become Current and EndNone. I could add obsolete aliases to the enums so old names keep compiling, but that leaves two spellings for one value. The sibling view models are switching to the new names directly, so I do the same and keep the code base consistent.

Some mappings need a check against the enum definitions, not just the names. EndNone is an unclear name for "the fitting gains". I rely on it being the member that UpdateGains maps to CurrentProgram.Gains, and I also update that comparison so the caller and the callee agree. The other branch in UpdateGains, which loads SatisfyStartGains, compares against some satisfy member, and it still needs a look. If it expected the old current-start member and that member is now Current, it has to match what I pass first. For InputLevel, I need None to mean "not bound to any level". The linear-output read-only rule depends on that, and if None were a real level the cells at that level would not lock. For PowerBands, the three-band member has to be the configuration that gets the 70/90 labels. A sibling view model uses the same member for its three-band check.

Update routing depends on the numeric flag values, because ScheduleUpdate takes a uint cast. The renamed UpdateFeatures members have to keep distinct bits. The else-if order stays the same: handles first, then compression mode, then all curves, MPO and response. Otherwise RegenerateData, UpdateMpoCells and UpdateResponseCells could fire in different cases than before. The sibling view model now checks AllCurves or CompressionMode where it used to check refresh flags. That is its own routing and I leave it alone here.

Some comments in this file still use the older wording, such as "Normal" in HasCurveCompressionMode and in the satisfy selection, and "Quiet mode" before the low-to-mid-and-high copy. They describe the same behaviour, so I leave them for now, though they could be aligned later.

Tests should pin down the observable behaviour. Without compression modes, CompressionMode reports WDRC, and HasCurveCompressionMode(WDRC) returns true. With satisfy active, the selection is forced to the WDRC entry. In Linear mode, a gain change copies the low curve over mid and high. With satisfy active, a gain change writes first to the current satisfy curves and then to the fitting gains; without it, it writes only to the fitting gains. DisplayResponses cells switch to SatisfyGain when satisfy is on. Handles whose product option is Undefined are skipped. The three-band configuration labels medium and loud with the 70 and 90 strings. Toggling IsInOutputMode leads to RegenerateData.